When the create-room dialog rebuilds its list of build-type toggles, the toggles from earlier builds stay in place, so reopening or refreshing the dialog stacks up duplicate entries. Closing it through the team-create close event also skips the dialog's normal close handling. Each rebuild should show only the current types, and every close path should behave the same.

The toggle-building code in DlgCreateWKRoom takes the itemTemplate GameObject from m_Cmp. It then walks _wkRoomInfo.buildTypeInfos and, probably, instantiates a toggle per entry into _typeToggleList. Nothing clears what an earlier pass created, so old toggles pile up next to the new ones. Before the loop, I'll go through _typeToggleList and destroy each entry's GameObject, then clear the list. Two exceptions: a null entry, which may already have been destroyed, and the template itself, in case it was added to the list. Destroying the template would break every later rebuild. Reusing the existing toggles would also work, but the count of build types can change, so tearing down and rebuilding is simpler.

OnCloseTeameCreate currently calls Close() directly. I'll route it through OnCloseButtonClick(0, null) so it gets whatever cleanup the close button does. I still need to check that this handler accepts those arguments. A test should rebuild twice with different type counts and assert the child count matches the latest list, with the template kept.